The counter that tracks which line of the mail input file is being read is named IDDelivery, which suggests a delivery record ID rather than a line position. Anyone reading the parsing loop is misled about what it counts. It should be renamed to say plainly that it is the current line number, with behaviour unchanged.

Inside the loop that reads the input file with sr.Peek and sr.ReadLine, an int called IDDelivery goes up by one for each line read. It decides whether the line is echoed to the console, and line 3 is never echoed because it holds the SMTP password. It also drives the switch that gives each line its role, so it is purely a line position. The name implies some delivery identifier, which hides that meaning and makes the line-3 check look arbitrary. I'm renaming it to lineNumber everywhere it appears: the declaration beside Input, the increment, the echo condition and the switch.

This is a pure rename. The starting value of 0, the increment before each read, the != 3 check and the case numbering all stay the same, so line 3 is still skipped on output and the cases still map to the same lines. No other file changes. I should still check whether anything later in this method reads IDDelivery outside the loop, for example in logging or error handling, because the compiler will flag any such use I miss. A test only needs to confirm that the same input still prints every line except the third and fills in the fields as before.